The PDV module's code refers to several config enum members by names that these enums don't define. In this file that means names like MANUAL and DESCONTO_POR_ITEM, AUTOMATICO and AUTOMATICO_CFE, and envia_NFCe, envia_SAT, imprime_ticket and nao_faz_nada. Because of this the PDV code doesn't build. Those names should be accepted and should mean the same values that the existing members already carry. Stored values and descriptions must not change.

The enums in this config file already keep alias members for other screens. Quantidade maps to ATUALIZAR_QTDE, and CUPOM_AUTOMATICO and CUPOM_AUTOMATICO_SEFAZ map to TICKET and CFE. Each alias has a Description attribute that matches its target. The PDV callers use a different set of names, and none of them exist here. I'll follow the pattern the file already uses. I'll add aliases set equal to existing members: MANUAL and DESCONTO_POR_ITEM equal INCLUIR_NOVO, AUTOMATICO equals NFCe, AUTOMATICO_CFE equals CFe, and envia_NFCe, envia_SAT, imprime_ticket and nao_faz_nada equal NF, CFE, TICKET and LIMPAR. I won't add new numeric values, because that would change what gets persisted and compared. Renaming the callers is also out, because the other screens depend on the current names. In the second enum I have to add a trailing comma after CFe = 2.

Aliases share an underlying value, so Enum.GetName and ToString may return any one of the names for that value. Code that depends on the name rather than the value probably needs a look. That's why each alias copies its target's Description text, so lookups that go through descriptions still return the same string. The same kind of aliasing is needed in other enums that the PDV uses, such as the nota type, the situation, and the screen-state enums. A test should check that each alias equals its target numerically, that its Description matches the target's, and that the existing members keep their values.